When a merge goes past 2048 (a result above 11), the red ring shrinks over the tile, but the tile is never removed: the 12 stays on the board and play simply goes back to idle. While the ring animates, the hover and selected outlines are also drawn, so the pointer can pull attention off the tile being retired. The highlight timer can also fail before the first game has sized the board. The finished tile should be cleared, play should continue normally from there, and only the final tile should be marked while it shrinks.

Today a merge whose result is above 11 writes intResult into intArray at ptKeepConnection and sets eMode to RemoveFinalTile, which loads intCounter_RemoveTile with 10. The removal handler draws the shrinking ring on its tile and decrements the counter. When the counter reaches zero it sets eMode straight to idle. Nothing ever writes 0 into that cell, so the value-12 tile stays on the board for good, which defeats the point of showing it shrinking away.

The fix at the end of the countdown is to zero the cell and hand off to GatherLikeTiles instead of idle. I prefer going through gathering to jumping to idle because the board has just changed, and the normal flow already knows how to settle from there and get back to idle. That way the end of a big merge looks like the end of any other merge, and the next move behaves as usual, including dropping new tiles when no group forms. The comments on the RemoveFinalTile mode and on the merge's mode choice should say that the tile is cleared and that gathering runs again.

The second problem is in the highlight tick. Its switch gives FlashLikeTiles special drawing, but RemoveFinalTile probably falls through to the path that outlines the hover and selected cells. During the ring animation that is noise. I want a RemoveFinalTile case that highlights only the final tile and sets picGame.Image. The tick has no record of which cell that is, so I'll keep it in a field, ptTileFinal, starting at (-1, -1) like ptTileHighlight_p, and set it to ptKeepConnection where the merge result is written. Setting it on every merge, not only past 11, is harmless because it is read only in the RemoveFinalTile case.

The highlight timer runs from construction, before the first game sizes anything. DrawGame loops over szGame.Width and szGame.Height while indexing intArray, and those two can probably disagree before the board exists. Bounding the loops by intArray.GetLength(0) and GetLength(1) ties the loop to the array it actually reads. While I'm in there, DrawGame builds a SolidBrush for every cell and a Font for every frame and never disposes them. On a repeating timer that leaks GDI objects, so I'll dispose the brush after FillEllipse and the font after the loop.

Tests should pin several things. Raising the highlight tick before the form's first activation must not throw. For the merge past eleven, the board gets an extra lone tile so that something remains afterwards. After the merge, the mode is RemoveFinalTile and the merged cell holds 12. With the pointer over another cell, a highlight tick leaves red at the final tile's edge and none at the hovered cell. The mode stays RemoveFinalTile for most of the ten ticks and is idle once the countdown runs out. Exactly one tile remains. A following move that forms no group must reach AddingTiles, which shows play has really resumed.